Video chat in the utility module has several problems. Every incoming video packet allocates a fresh remote texture, so memory grows for as long as a call runs. The local preview is decoded into that same remote texture, so local and remote frames get mixed. Frames are always JPEG-encoded at a fixed setting, ignoring the VideoQuality choice. Timestamps may not count from the Unix epoch. Tearing the module down leaves its textures and capture camera behind. Remote and local video should each keep to their own texture, the chosen quality should apply, and teardown should release everything.

Right now the packet decoder builds a new 2×2 Texture2D for every incoming packet and calls LoadImage on it. Nothing destroys the previous one, so each frame leaks a native texture. The capture coroutine reads the render texture into m_TextureLocal and encodes it with EncodeToJPG(720). It then decodes those bytes into m_TextureRemote and hands that texture to m_UtilityModuleAction. So the local preview overwrites whatever remote frame was there. If no remote packet has arrived yet, m_TextureRemote is probably still null at that point. Destroy only clears a flag and nulls the reference, so the textures, the render texture and the camera GameObject all outlive the module.

My fix is to create the remote texture lazily and reuse it, since LoadImage resizes it to each packet anyway. The local preview decodes into m_TextureLocal, which is already the capture buffer. I could give the preview a third texture instead. But the next ReadPixels overwrites m_TextureLocal and the dimensions match, so reusing it costs nothing. I still want to check that LoadImage doesn't change its format into one ReadPixels rejects.

The quality argument of 720 is out of the JPEG range, so it was really a fixed maximum. I'll pass m_quality and default it to VideoQuality.High. That only works because the enum values now carry the JPEG quality numbers themselves, 30, 60 and 100. Whatever sets m_quality from the enum elsewhere still needs a look. m_epochStart has no initializer here. Unless it is set elsewhere, CurrentTimestamp is measured from DateTime's default rather than 1970 UTC. An explicit field initializer makes that unambiguous.

In Destroy I call UnityEngine.Object.Destroy on both textures, the render texture and the camera object. Object.Destroy tolerates null, which covers a module torn down before any video flowed. The webcam code should get the same treatment, destroying the old WebCamTexture after stopping it. Tests should pin down a few things. Decoding several packets must keep returning the same texture instance. The local callback must receive the local texture and leave the remote one untouched. Encoded size should change between Low and High. The timestamp should match Unix time.